The family tests pick a spouse offer or a job row by calling the row component's handler directly, such as Select or OnClick on MarriageListItem and JobListItem. That skips the row's button. A row whose button is not connected to its handler, the way the UI scene connects it, would still pass. The tests should click the row's button the way a player does, so they show that clicking a marriage offer or a job row really chooses it. The host's list row prefabs need to pass a button click through to the row.

At the moment the family tests reach into the list rows and call their methods. The marriage test takes the first MarriageListItem under the marriage screen's content and calls Select on it. The captain, commercial agent, mayor candidate and recall tests take JobListItem rows under the job screen's listParent and call OnClick. Both rows carry a StyledButton in the host's prefab, since the prefab is built with that component. Nothing in the host probably connects that button to the row's handler yet, so a real click would do nothing, and the tests could not notice.

The fix belongs in two places. In the host's BuildFamilyWindows, each row prefab's StyledButton needs a listener for its own row's handler: "Select" for the marriage item and "OnClick" for the job item. I connect them on the prefab, not on each spawned row. That way every instance the screens create keeps the listener, which probably matches how the scene ships them. I'll update the doc comment to say the row's button reaches the row. That needs a look: does the Listen helper's persistent connection survive instantiation and point at the copy's component, not the prefab's? If it targets the prefab, clicks would run on the wrong object.

In the tests I replace the direct calls with GameHost.Click on the row's StyledButton. The job rows are clicked in four places, so I add a small static Click(Component row) helper. It gets the StyledButton and clicks it, which keeps each call site to one line. That needs UnityEngine for Component. The marriage test clicks inline with GetComponent<StyledButton>(). The mayor candidate case still picks its row with Single on GetTownName matching the hometown, and only the final call changes.

Edge cases: GameHost.Click might refuse an inactive or locked button. The rows are newly spawned and should be active, but if a click goes nowhere, that is the first thing to check. The ships, towns and mayor lists are still read right after the setup clicks, with a Frame in between where one exists today. So the order does not change, just the last step.

The tests should still assert exactly what they assert now. After clicking the first offer, Ui.currentSelectedIndividual holds the bride. After clicking a ship row, the person's jobMode is captain and they are the flagship's Captain. The same holds for commercial agent and mayor candidate. The recall test's cooldown comes out to one month. Because every one of these now goes through the button, a missing connection in the host would fail them.